When a PopOut diagram window is closed, it stays subscribed to events on the shared BlazorAppContext services. These include session start, load, reload, highlight and center-element. Each disposed window keeps reacting to those events and calling Reset, Load, Reload and the rest on a dead component. The services also keep the component alive. This can throw errors or leak memory as users open and close pop-outs. Closing a pop-out should fully detach it, so that only live windows respond to service events.

Right now PerformFirstRenderActions attaches five anonymous lambdas. They go to RefreshService.OnSessionStartedLoading, LoadService.OnLoadDiagramViewer, LoadService.OnReloadDiagramViewer, DiagramService.OnHighlight and DiagramService.OnCenterElement, and each forwards to Reset, Load, Reload, Highlight or the parameterless OnCenterElement. Dispose only nulls out branches and BlazorAppContext and disposes objRef. Nothing ever unsubscribes, and an anonymous lambda can't be removed anyway because I hold no reference to it. So the services keep every closed PopOut reachable, and they keep invoking handlers on a component whose context is already null.

My fix is to give each handler a name as a private instance method and subscribe with those. In Dispose I remove them before BlazorAppContext is set to null. Since BlazorAppContext may already be null, for example if Dispose runs twice or before it was ever assigned, I guard the unsubscribe block with a null check. Method-group removal with -= matches on target and method, so it detaches exactly what this instance added. I could store the lambdas in fields instead, but named methods are easier to read and don't need any extra state.

The handler signatures have to match the event delegate types. The load event carries a tuple of Guid and SubElementGuid, reload carries a nullable Branch, highlight carries a string, and the other two take EventArgs. I should check these against the service declarations. One of the new methods is also called OnCenterElement, with a (sender, args) signature, next to the existing parameterless OnCenterElement. That is a legal overload, and the method group resolves to the two-argument one when it is used as the handler. Unsubscribing when the component never reached first render is harmless, because removing a handler that isn't present does nothing.

A test should render a PopOut and dispose it. It should then raise each of the five events and confirm that none reach the disposed instance: no Reset, Load, Reload or highlight runs, and no exception. It should also confirm that a second, live PopOut still gets every event.